Connecting to a Servlink device over TCP fails when it is the first thing done after an XCP attempt in a fresh process or domain. The protocol list seems to include only protocol assemblies that happen to be loaded already. Every TCP protocol shipped beside the application should be available, whatever was loaded before.

Today TcpProtocols builds its list from AppDomain.CurrentDomain.GetAssemblies(), skipping dynamic assemblies. It keeps public, non-abstract types that implement ITcpApplicationProtocolFactory and have a parameterless constructor. It orders them by FullName and makes one instance of each. The list therefore depends on which assemblies the runtime has already pulled in. If nothing has touched the Servlink protocol's assembly yet, its factory is missing and a Servlink session cannot be set up. The result changes with load order, which is hard to reproduce. I will scan the application's base directory for Obtanix.*.dll instead and load each file through Assembly.Load with its AssemblyName, so it lands in the normal load context. That way the list no longer depends on load history. Filtering by that name keeps unrelated or native DLLs out of the scan. The filter, ordering and instantiation stay as they are. This needs a using for System.IO.

A test has to run in a new AppDomain where the Servlink assembly is still unloaded. It tries an XCP session against a simulated Servlink device and expects that attempt to throw. Then it opens a Servlink session and expects no exception. Mono's WinForms probably cannot handle two domains using it at once, so the note on disabling test parallelization should say that too.